The test helpers that read and write private serialized fields each do their own walk up the class hierarchy to find the field. That copies what the host already does. Reads and writes should find fields exactly as the host does, with one failure message for a missing field.

Today Set, and Get in the other helper file, each loop from the target's type through BaseType. At each level they ask for an instance field, public or non-public and declared only. On a hit they set or return the value. After the loop they throw an ArgumentException naming the type and field. The host already has Member(Type, string), which walks base types the same way. The copies can drift from it, so a field the host resolves might not be found by the tests, or the reverse.

I'll make Host.Member internal and add one private Field helper that calls it. The result is cast with "as FieldInfo", so a property or method that Member returns under that name counts as a miss and gives the same ArgumentException. I still need to check whether Member can throw on a miss or return null, and which binding flags it uses. Get relies on being able to reach Field, which probably means it sits in the same class. A test should check that inherited private fields and missing names still behave as before.